The board light colour a player picks does not survive a restart: the next time the board starts, the light comes back white. The chosen colour should be restored on every start. A first start with no saved colour should still get a white light.

At start the controller restores intensity and result type from PlayerPrefs. It then applies white with ChangeLightColor and calls ChangeLightColor again with PlayerPrefsX.GetColor("lightColor"). ChangeLightColor saves every colour it applies. So the white call overwrites the stored "lightColor" before it is read, and the second call only reapplies white. Any colour the player chose is lost on the next launch. The old comment says the second call overwrites white, which is only true on paper.

The smallest fix is to read the saved colour into a local before the white call, then apply that local. I keep the white-first step and leave ChangeLightColor saving, since player changes probably rely on that to persist. On a first run, GetColor returns white for the missing key, so the result is still white. I'll update the comment to say this. A test should change the light colour, restart the board, and check that the colour is still there. The first-start test already checks for RGBA(1, 1, 1, 1).